When a pick list line has no linked move line, processing the move section still goes ahead. It queries the move line table with a key of 0 and may go on to create or update move data for a move that does not exist. Such lines should be skipped so the rest of the pick list still gets processed.

Inside the loop over pick list items, the code looks up linkPickListToPickTask[item] to get a pair whose Key is the move document and whose Value is probably the move line. When nothing is linked, the pair comes back with Key 0. The code then builds the max-line-number query on TORDENIA_MVLI with that key and runs it. It may then go on to insert move lines against move 0, producing orphaned or wrong rows, or the query may fail outright.

The simplest fix is to check linkPickMove.Key for 0 right after the lookup and continue to the next item. The loop should go on rather than throw, because an unlinked line is a legitimate case. I should check whether anything later in the same iteration must still run for an unlinked line, such as pick-list updates after the move region. A test should cover a pick list mixing linked and unlinked lines and confirm that no move-line insert is issued for the unlinked one.